When a player gives up a relay fishing battle, the reward count sent to the server is wrong. With 7 wins it requests 10 instead of 5, and with 5 or 10 wins it requests nothing. The request should reward each completed block of five wins, five per block.

In the give-up path, the FishingReqBattleReward request sets m_iCount to 5 times GetRelayCnt() modulo 5. That counts the leftover wins past the last full block of five, not the completed blocks. So 7 wins gives 5 × 2 = 10, 4 wins gives 20, and any exact multiple of five gives 0. Those results are inverted from what the reward should be. The comment above the line describes this same wrong behavior, so it has to change too.

The fix is integer division instead of modulo: 5 × (GetRelayCnt() / 5). That yields 0 for 0–4 wins, 5 for 5–9, and 10 for 10–14. GetRelayCnt() is probably a non-negative int, so truncating division is fine. A test should check the counts at 0, 4, 5, 7, 10 and 12 wins. The friend hub UID, the "giveup" action and the input lock until the response arrives stay as they are.